The GML export dialog only handles the one layer that is on screen. It gives no way to choose which open map to export, and it never shows the area being exported. With several maps open, for example zones and roads, the user cannot be sure what ends up in the file. The dialog should list the open maps by name. Picking one should show that map's extent, the user should be able to recalculate the extent on demand, and OK should write the chosen map's layer to GML. The test should cover all of this.

The current test puts one zone in the catalogue's Zone table, a triangle at 0,0 / 10,0 / 10,10. It opens that table in a single map called "Территории", then drives the dialog from a timer: it sets the file name in be_Name, clicks btn_OK, and checks that the GML holds the zone's NAME and posList. With only one map open, nothing is chosen, so the test cannot tell whether the dialog exports the right map. It also says nothing about extents. A dialog that showed zeros would pass, because the geometry sits at the origin.

The dialog now offers a list of maps, extent fields (txt_minX, txt_minY, txt_maxX, txt_maxY) and btn_bound to calculate the extent, so the test has to exercise these. I'll open a second map whose geometry is far from the zone. The Road table gets a triangle between 20,20 and 30,25 and needs its own MAPINFO_MAPCATALOG row so it opens like Zone. If the wrong map were picked, both the extent and the written posList would differ. I'll also move the zone to 2,3 / 10,3 / 10,12. Then every expected bound, "2 3 10 12", is non-zero, and a blank or default extent cannot pass by accident. Both maps go through the same MiTab instance, and each map is named after its table through PutMap, so the list can be searched by name.

I won't select by index, because list order depends on how the maps are enumerated, and the test shouldn't rely on that. I'll pick the item whose text starts with "Zone", using GetItemText and Single. The item text may carry more than the bare name, and I don't want to fix its full format, so StartsWith is the looser check. Single still fails loudly if the Road map were also matched or if Zone were missing.

I'll record the extent twice: once right after selection, to check that picking a map fills the fields, and once after btn_bound, to check that recalculation gives the same box. The expected value is exactly "2 3 10 12" both times, so the dialog must format whole-number coordinates without decimals. I still need to check that the EditValue strings come out that way and not as "2.0" or in a culture-specific form. The timer guard with the clicked flag stays as it is, and the new steps run once before OK.

The assertions on the output stay mostly as before. The file path is still "Территории.gml" in the temp dir; it is only a name the test supplies. The NAME check is unchanged, and posList becomes "2 3 10 3 10 12 2 3". Because posList is read with Single from the zone element only, it does not confirm that the road did not leak into the file. The extents assertion comes before the file checks, so a wrong selection shows up as an extent mismatch and is not hidden behind a missing file. The boxes text remains the diagnostic when the file is absent.

The test now uses Func, List and Select, so I need to check that System.Linq and System.Collections.Generic are imported in this test file. The dialog's list, extent fields and bounding button are new production code in other files. Their control names have to match what Field looks up: list, btn_bound, the four txt_ fields, be_Name and btn_OK. The entry point stays Call(plugin, "exportGML"), since the menu item can't be reached directly in the test.